The two built-in code translator classes have unclear names, `codetr` and `structTranslator`, that do not match the keys they are registered under. I want them named after their roles so the code, and the tests that mention them, are easier to follow.

Right now `CodeTranslationManager` registers `new codetr()` under the key "SystemCodeTranslator" and `new structTranslator()` under "LanguageTranslator". So the names in the code and the names in the registry differ. Why they were named this way is unclear. I'm renaming the classes to match their registry keys, which keeps the keys themselves unchanged. Keeping the keys matters because configured translators and any lookups by key probably depend on those strings. Both classes are internal, so the rename stays inside the assembly. Still, I need to search for any other construction or reference to the old names, including reflection-based or config-driven type names, before I assume nothing else breaks.

The thread-page test has a comment that attributes `${path}` to codetr and `${Section,Key}` to structTranslator. That comment would go stale after the rename, so I'm updating it to the new names. The test's assertions need no change. It should still show that the header resolves `${path}` into the stylesheet href and that the compiled ThreadLists view contains the translated attachment-permission text. Together those confirm that both renamed translators are still registered and still run.